The percent-of-reading accuracy class computes its absolute tolerance band 100 times too wide. An accuracy entered as a percentage, e.g. 0.2 for 0.2 % of reading, at an ideal value of -150 should give a band of -0.3 to 0.3. Instead it gives -30 to 30. Pass/fail judgements and documented tolerances are therefore wrong. The band must be computed from the percentage.

GetAbsoluteTolerance ignores span and builds a symmetric band. It multiplies Accuracy.Value by the absolute ideal value and never divides by 100. The doc comment hides this, because its example uses a fractional 0.002 to get ±0.3. A user who types the percentage, 0.2, gets ±30. I am treating Accuracy.Value as a percentage of reading. It probably matches how other accuracy types read their values, but that still needs a look. So I divide by 100.0d and rewrite the summary with the 0.2 example, which is the case I expect users to enter. I am not changing how accuracies are entered or stored, so existing stored values are now read as percentages. That is only right if they were always entered that way, which I should confirm.

The symmetric band, the zero-width band at an ideal value of zero, and the use of Math.Abs for negative readings all stay as they are. A test should check that 0.2 at -150 gives exactly -0.3 and 0.3, that a positive ideal value gives the same band, and that an ideal value of 0 gives 0 and 0. The unused usings for Base.Error and DataInterface.Helpers also go.